The app currently makes up the verification code itself and sends it along with the send, forget and activation requests. The code a user types should be the one the server issues, not one the request names. Otherwise a code written into a forget request could be used to reset that user's password, even though no code was ever delivered to them. Tests should hold to this.

In LoginTests, SentCode points Console.Out at a StringWriter, clicks the button and pulls the digits after "code " out of what the server printed. ExamTests' Register, however, still posts a vcode of its own in the send and reg requests. Once the client stops supplying a vcode, Register has to read the code the server prints, just as the login tests do. So I am moving the capture into AppTest as SentCode(Action). The login version becomes a one-line wrapper that clicks the button, and this file no longer needs the Regex import. I prefer one shared helper to copying the Console redirect into a second test class.

The login test also needs to pin down the server rule itself, not only the client. After the existing successful forget/reset, I post a forget for student3 that carries vcode=123456 directly. A reset for student3 using that same code must then fail with error -5. That proves the server ignores a code named in the request. It is also worth checking the other userreg.php actions, getvcode and send, for the same behaviour.